The area distribution in the payroll report has three faults that give wrong or silent results. The integral-hours ratio found for one item carries over to the items after it, so later items are split with a ratio that is not theirs. A zero night-hours value, when several non-salary entries share the split, crashes the whole run instead of being reported for that one item. A failed insert of a distribution row, by area or by cost centre, is dropped without trace. Each item should use only its own ratio, and each of these failures should appear in the error file while the other rows go on.

Right now, inside the per-item loop, vlr_sumatoriaLiquidacionHorasInt is declared per detail line, not per item, and it is only assigned when sumatoriaHorasInt has rows. If the first item sets it and the next item has no matching row, the next item quietly reuses the earlier ratio. The existing comment even says so. Nothing in the later code can tell a stale value from a real one, so the place to fix it is the start of each item: I set it back to 0 before the lookup. An item with no integral-hours rows then works with a ratio of zero instead of someone else's.

In the split over listaAreasNovedades, a non-salary entry divides nov.Valor by vlr_liquidacionHorasNoc when cantidadDistribucionAreasConceptosNoSalariales is greater than 1. If that value is zero, decimal division raises DivideByZeroException. By the comment, that is not an ApplicationException, so it is not handled as an item error and the whole run ends in Error. The zero here really means the night-hours concept has no payroll record for this line. So I check for zero just before the division and throw an ApplicationException that names NUMVINCULACION, VINCULACIONDET and sConceptoHomologoIBCHorasNoc. That turns it into an item error the user can act on. The single-entry branch uses the ratio itself and does not divide, so it needs no guard.

The inserts are the third problem. InsertarDistribucionArea catches everything, hands it to UtilHG.EventoCatch, and returns normally. The caller cannot know a row failed, and lstDetalleErrores never hears of it. I keep the logging but rethrow with a bare throw so the stack is kept. Then, in the loop over the grouped DistribucionArea_MPP list, I wrap each call in its own try/catch that adds the message to lstDetalleErrores and moves on.

I could have let the rethrow bubble up to the outer handling. That would stop the remaining rows at the first bad one. I could also have made the method return a success flag. A per-row catch keeps the current "try every row" behaviour and puts the message in the file the user already reads, with the least change in shape. SecuenciaDistribucion still advances before the call, so a failed row leaves a gap in the numbering. That is acceptable, since the numbers are already not dense.

The cost-centre side has the same pattern. InsertarDistribucionCentroCosto swallows errors, and its comment admits a request can still end as "Proceso Terminado". It gets the same rethrow, and its loop gets a catch that adds to its errores list. Because both insert methods now throw, I still need to check every other caller of them. Any caller without its own handling would now see exceptions it never saw before.

Tests should cover four cases. First, two items where only the first has an integral-hours row: the second must be distributed with a ratio of 0, not the first item's. Second, a line with two or more non-salary entries and a zero night-hours value: the error file must hold the "No existe registro en nomina para el concepto" message for that vinculación, and the run must go on to the next item instead of ending in Error. Third, an insert that fails partway through the list: its message must land in lstDetalleErrores, and the later rows must still be inserted. Fourth, the cost-centre loop, checked the same way through errores.